The purchase order status change service has no way to write the order row back, set aside its live approvers, or log a status entry when an approved order goes back to a requisition. These steps are wanted so that status moves leave the order, its approval round and its history consistent.

Right now the data context for purchase orders only reads. It checks department dimensions and fetches spends, and it has no write path. The status-change logic in the service needs three writes. It must save the order as it stands before a confirming status is stored. It must mark the order's still-live approver rows as deleted when the order reverts. It must insert a status-log row. I am adding small methods to the context and its interface: UpdatePurchaseOrder, DeletePurchaseOrderApprovers and InsertPurchaseOrderStatusLog. The logic layer's RevertToRequisition and DaoUpdate then call them.

For approvers I am doing a soft delete, using UpdateOnlyAsync on the Deleted column. It is limited to rows with that PurchaseId that are not already deleted, so earlier rounds stay untouched and the history survives. A test on the recording connection should pin down a few things. The approver statement should be an UPDATE setting only Deleted and filtered by purchase id and Deleted = false. The status log should carry status 90 and the responsible employee.